Extracting Protein A205 results fails to label the concentration unit correctly. A205 concentration should always be reported in mg/mL, whatever unit the results hold. The file should also build against the shared-objects namespace without the old schema namespaces.

When building proteinA205SpectralData, the code sets ConcUnit from DomainHelper.GetProteinUnitByName("mg/ml").UnitId. The protein unit is probably registered under the spelling "mg/mL". If the lookup compares names exactly, the lowercase "ml" likely finds nothing, so .UnitId throws or the wrong unit is set. The comment says the label is fixed regardless of the result unit, so I keep the fixed lookup and only correct the spelling. I prefer this to making GetProteinUnitByName case-insensitive, which would change behaviour for every caller and still needs a look.

The method parameter types such as CustomMethodParametersInfo and ChemometricMethodParametersInfo now live in DataStorage.SharedObjects. That means the using directives for DataStorage.SharedObjects_S and DataStorage.Schema_PCL can go. Any other file that still imports those namespaces needs checking. A test should extract an A205 measurement and assert that ConcUnit is the mg/mL enum value.